Choosing a state in the standards window does not work. When a state whose standards file is installed is picked, the subject and grade boxes and the standards tree should fill in from that file. A tree entry should read as its state number followed by the topic text, for example "5.9A - Food webs". Double-clicking a linkable entry and clicking Done should attach that standard, with its id and text, to the current question. Right now this path fails while the file is read, so teachers cannot attach state standards to questions.

The standards form reads attributes from the loaded XML in three places. The tree builder reads state_num, linkable and id from each TOPIC. ExtractSubject reads code from SUBJECT. The grade lookup reads code from GRADE. All of them go through oNode.Attributes.Item("name"). On an XmlAttributeCollection, Item is the integer-indexed member inherited from XmlNamedNodeMap. The lookup by name is the default indexer, ItemOf. So a string goes to an Integer parameter. With late conversion that is probably allowed here, "state_num" can't become a number, and the call throws instead of returning the attribute. That would explain why the subject box, the grade box and the tree never fill in properly.

The fix is to use the default indexer, oNode.Attributes("name"), which resolves to ItemOf(String) and looks the attribute up by name. I prefer this to GetNamedItem. GetNamedItem returns an XmlNode and would need casts or more changes around .Value. The indexer returns XmlAttribute and keeps the existing "Is Nothing" checks and .Value reads as they are. I am applying it to every Attributes.Item(string) call in the form, not just the first one that fails. A leftover call in ExtractSubject or the GRADE loop would break the same flow one step later.

Edge cases. The indexer returns Nothing for a missing attribute, so topics without state_num still get an empty prefix, and topics without linkable still become categories. A linkable topic falls back to the raw id when decryption throws. That fallback used to call Item("id") again inside the Catch, so even the recovery path threw. Now it reads the raw value. SUBJECT and GRADE still assume code is present, which I leave unchanged. I should probably search the rest of the project for other Attributes.Item("…") calls with a string argument, since the same pattern would fail anywhere else it appears.

A test should write a small standards file into the standards path. The file needs a title, a subject with a code, a year, a grade with a code, and a parent topic holding two linkable child topics with state numbers and GUID ids. The test then opens the form, selects the state and reads the topic, subject and grade boxes. With the file above, they should read "TEKS", "SCI - Science 2010" and "5 - Grade 5". It should check that the children under the category are labelled "5.9A - Food webs" and "5.9B - Ecosystems". Then it should double-click the first one and click Done, and assert that the question now holds exactly one standard, with the expected GUID and text.